In the Tips component, the array holding the gameplay tip strings is named `biomes`. That name has nothing to do with what it stores and misleads anyone reading or maintaining the code. It should be named for the tips it holds. Behavior must stay exactly the same.

The Tips MonoBehaviour keeps a string array of five gameplay hints, such as planting seeds and pinch to zoom. When triggered, it sets the Text color to fullText and picks one hint uniformly with Random.Range(0, biomes.Length). It then resets the timer and sets startTimer so the tip displays. The summary comment already calls these "the tip strings", but the field is named `biomes`. That is unclear and probably a copy from some other script. It invites confusion with any real biome-related code.

I'm renaming the field to `tips` and updating both uses in the random pick. The field is private by default and no other file changes, so nothing outside this class should refer to it. The strings and the selection bounds stay identical, so behavior is unchanged. All indices 0..4 remain reachable because the int overload excludes the upper bound. There's nothing new to test beyond confirming that it compiles and that a press still shows one of the five tips.